When I drag one leg marker in the layout control and the cursor passes over another marker with the button still held, that other leg's angle jumps to the cursor. Only the marker I actually grabbed should change its leg's angle during a drag.

Right now Ellipse_MouseMove writes an angle to the leg whenever the left button is pressed. The angle is taken around point (150,150) after subtracting dragOffset, and it goes to the Leg bound as DataContext of e.OriginalSource. Because the check is only the button state, any ellipse the cursor moves over with the button down gets the event. That happens mid-drag and also when the press starts outside a marker. Each of those ellipses overwrites its own leg's LayoutAngle, using a dragOffset that belongs to a different grab. The fix is to also require that the sender ellipse holds mouse capture, so only the grabbed marker reacts.

I'm checking capture instead of adding a "currently dragged" field, because capture already marks the grab. That assumes the mouse-down handler captures the ellipse and the up handler releases it, so I need to confirm both. I also have to confirm that capture is released on mouse-up and when capture is lost. I'll update the comment too.

A test should press on one marker and move across a second. The second leg's LayoutAngle must stay the same while the first one updates. A press that starts off-marker and sweeps over a marker must change nothing.